The main scene as it is built today is incomplete. It has no shop, talents, taunts or free-star windows, and no impact (video/ad) manager or analytics component. Collectables are not placed on the layer the magnet power-up expects. Each test fills these gaps itself, with throwaway object names. A run of the game outside the tests is missing those screens, and tests and game can quietly drift apart. The wanted outcome is a main scene that carries every screen and manager the game uses, with meaningful child names and correct layers, so that tests and the running game share one setup.

Right now `MainScene` builds the GameManager with its audio, mission and social managers and the roll input, then the player, the camera, the HUD and the save-me, treasure and score windows. Everything is wired while inactive and then woken by `s.Manager.SetActive(true)`. Several things the game reaches for are not there. There are no ShopWindow, TalentsWindow, TauntsWindow or GratisWindow on the GUI, and no ImpactManager or UnityAnalyticsIntegration on the manager. The screen tests build these windows by hand, and they add an ImpactManager in the tests that need one. The magnet test sets the pickup's layer to 16 before sending the trigger. Any other entry point that builds the scene gets a game without those screens, and pickups on the magnet's wrong layer.

I want the scene to be the single source of that setup. I'll move the window construction into `MainScene`, next to the other windows and before the manager wakes. Each window is a `UIPanel` child of the GUI, closed until opened. The test helper `Closed` did exactly this, so I'll add a private `Panel` helper that does the same. I'll also bring `Grid` across from the tests, since it is the scroll view with its table that the talents and taunts lists hang from. The row prefabs, TalentButton and TauntButton, go under `s.Prefabs` as they did in the tests. The taunt's check sprite starts disabled.

I could keep the tests' generic helpers, where every label is "Label" and every sprite is "Sprite". I'd rather name children after their role: Title, Description, Cost, Price, Icon, Coin, Buy, Equip, Base, Selected, A, B. That makes the hierarchy readable and closer to what the windows look up. Where a window has a selected column, I'll reassign the working parent to that column, so the title, description, cost and buttons land inside it and not on the window root. The base column stays a sibling.

On the manager, I'll add ImpactManager and UnityAnalyticsIntegration. The analytics component probably needs a project id to start cleanly, so it gets a placeholder value, "example-project". For collectables, `Pickup` creates them inactive. I'll set `go.layer = 16` there, next to the trigger collider, so every pickup starts on the layer the magnet probably filters on. The magnet test still asserts that the layer becomes 10 after the trigger.

The tests then have to stop building these objects. ScreenTests should take `shop`, `talents` and `taunts` straight from `scene.GUI`. The free-star test should use the scene's GratisWindow. The video tests must drop their own `AddComponent<ImpactManager>()`, otherwise there would be two on the manager. The magnet test no longer sets the layer. Separately, Program's `Main` can take an existing save folder as its first argument, so a player can be reloaded. The World reset also stops debiting store balances, because they now live in the per-test folder. Both of those still need a look to confirm they line up with the scene.

The tests should pin down four things. The shop, talents and taunts screens still open and behave as before when taken from the scene. The video on a first death without stars still revives with only the scene's ImpactManager. The free-star video still gives a star and waits four hours. A freshly spawned pickup is attracted by the magnet without any layer set by the test.